In the error-report export, the local variable holding the chosen save location is just called "Target". That name is vague and, being a common one, easy to confuse with other meanings. It should read plainly as the path of the zip being written, with no change in behaviour.

Today `Export` asks `Host.SaveReportPath` for a location and returns early if that is null. Otherwise it deletes any existing file there, opens a `ZipFile` in Create mode, writes the log entries through the nested `Write` helper, shows the exported hint and finally calls `Host.OpenExplorer` on the same path. The variable carrying that path is named `Target`, which says nothing about what it targets. A reader skimming the method has to trace it back to see it is the zip file itself. A name that says "zip path" makes the flow obvious at each use.

This is a pure rename inside one method, so I only need to update every use together. That means the assignment, the null check, `File.Delete`, `ZipFile.Open` and `OpenExplorer`. The `Write` helper works on `Zip` and never touches the path, so it is unaffected. The order of delete-then-create and the early return on a cancelled dialog stay exactly as they are. No new test is needed; the build and any existing export coverage should behave identically.